Several test classes each define their own private helper that picks out the arguments of the last server call with a given method name. The copies have drifted: some cast to IList, some to IEnumerable, some to List<object>. One shared way to read those arguments is wanted, so that tests stay consistent and new tests need no copy of their own.

Each test class has a static Args(Game, string). It finds the last entry in game.Server.Received whose "method" field matches, takes its "args", and returns them as an array or a list. The bodies differ only in the cast and in whether the result then goes through Cast<object>().ToArray(). Some use IList with Cast<object>().ToArray(), one uses IEnumerable, and a few cast straight to List<object>. That last form throws if the arguments ever come back as some other collection type. Since every copy reaches through game.Server anyway, the natural home is a method on Game, so a call reads game.Args("Quest.MainEnter"). A shared static test helper would also work, but the calls would read less well. I'll have it return object[] through the looser enumerable-and-Cast path, and Assert.Equal against object[] literals then behaves the same in every class.

Each class then loses its local copy and any usings that only the helper needed. In this file that means Lines and DataWith stay, so I need to check whether System.Linq is still used before dropping it. One edge case: when no call with that method was sent, Last throws. That stays true, so a test still fails loudly if an expected request never went out. The existing assertions, such as the "Report.ConfirmReport" check for "1", are enough to pin down that the shared method returns what the local copies did.